In the upgrade purchase handlers of PlayerController (fire speed, fire power, coins rate and offline earning), the next-purchase price is computed into a local variable named just `a`, then rounded up and saved. The name says nothing about what the value is, so readers have to work it out from the comment and the setter call. Please give that intermediate value a name that says it is the price of the next upgrade. The computed prices, the rounding and the saved values must stay exactly the same. This is a readability cleanup only.

Each of the four upgrade branches does the same thing. It saves the new level or percent, then computes 6.191 times e raised to 0.0873 times the step count, rounds up with System.Math.Ceiling, casts to float and passes the result to the matching SaveData setter. Fire speed uses `lvl` as the step count. Fire power, coins rate and offline earning use `percent / 10`. In every branch the intermediate double is called `a`. The comment above the fire speed block already explains that this value is the price for the next purchase. The variable name should say so too, so a reader doesn't have to match the comment to a one-letter name.

I'll rename `a` to `nextPrice` in all four places. That name matches the comment's wording about the price being computed for the next purchase. I'm considering pulling the repeated formula into a shared helper, since the same constants appear four times. I'm leaving that for now because this task is only about naming. A helper would also make me decide how to pass `lvl` versus `percent / 10`, and whether that division stays integer or floating. Getting that wrong could quietly change prices. Keeping each expression exactly as it is avoids that risk.

Nothing else needs to change. Each `a` is scoped to its own if-block, so reusing `nextPrice` in each block won't collide with anything. I still need to check that no other local in those methods is already called `nextPrice`. The setters, the casts and the following `upgradePrice()` calls stay as they are. Any test should pin down that prices are unchanged. After one fire speed upgrade to level 1 the stored price should be 7, and at level 10 it should be 15. For fire power, 10% should give 7 and 100% should give 15. Coins rate and offline earning at 10% should also give 7, as the comments state.